The startup test that checks restored settings on the main form leaves the form's global hotkeys registered when it finishes, because the form is never properly closed. That can break later tests or the machine's hotkeys. The test should shut the form down the same way a user closing it would.

Right now the test wraps `Awh_Voice.Form1` in a `Using` block, so at the end the form is only disposed. Disposing does not raise `FormClosing`, and that handler is where the form releases its hotkeys. So after every run the registrations probably stay in place until the test process exits. They could then clash with the next test that creates a form, or with other apps. I still need to check how `Form1` registers and releases them.

I'll replace `Using` with a `Try`/`Finally` that calls `form.Close()`. Because the form was opened with `Show` rather than `ShowDialog`, `Close` raises `FormClosing` and also disposes it, so no separate `Dispose` call is needed. `Finally` makes sure this happens even when an `Assert.Equal` or `Assert.False` fails partway. I'll add a short comment saying that closing, not just disposing, is what matters, so nobody turns it back into `Using`.

The `saved.Reset()` call after the block also goes. `FormClosing` may write settings back when the form closes, so I need to check where that cleanup now belongs. A test should pin down that a second form built afterwards can register its hotkeys again.